In SceneBackgroundActions, the helpers that build the drifting-polyline background's point sets are named awg, awh, awi and awj, and the state class they share is named lo. From these names nobody can tell what each helper produces or what the state holds. I want them renamed to describe what they do, with the per-frame draw step still calling them, so the file can be read and maintained. Behavior must not change.

The four private static helpers each take the shared state by ref and return a JsArray. One builds a row of wave dots, one dot every 2 pixels of width. Two build sparkles, with a count of canvas width divided by 10. The last builds random lines, one per 10 pixels of width. The state class holds canvas and ctx along with other fields, and its doc comment already calls it state that the helpers share by ref. I plan to rename the class to DriftingPolylineState and the helpers to CreateWaveDots, CreateSparkles, CreateBottomSparkles and CreateRandomLines. I am taking these names from what each body builds and from the comments that are already there. Bodies and signatures otherwise stay the same.

Because the class is partial, the per-frame draw step awk lives in another file and has to change with this one. Its parameter type becomes the renamed state class, and its four call sites use the new helper names. I am leaving awk's own name alone for now. A search for any remaining uses of lo or the old helper names across the project is still needed. No test can tell a rename apart from the old code, so the checks are that the project compiles and that the rendered frames look the same as before.